Saving a receipt or payment in treasury should issue its temporary accounting document, but today that path is unreliable. When a line's currency has no rate, the commission part of the bank-side credit and the commission debit come out empty instead of using a rate of one. The receipt/payment path also does not give the new voucher the fiscal year's next number. Receipts and payments mixing cash, bank and cheque lines should each get a numbered temporary document with balanced lines on the right accounts. Consecutive documents should get consecutive numbers, and a test should hold this in place.

Today the accounting side of a treasury document is built in two places. CalculateTrsAccArticlesQueryHandler turns each treasury line into articles. The CreateTrsAccDocumentCommandHandler classes then send a CreateDocumentCommand for the result. In the article calculation, the non-issuer-side credit is BaseAmount plus commission times item.Currency.Rate. The separate commission debit is item.Commission times item.Currency.Rate. Rate is nullable, since the same handler already writes CurrencyRate as Rate ?? 1. So for a line in the base currency with no rate, both products are null. The credit and the commission debit lose their value, and the document stops balancing or fails validation.

The fix there is to fall back to a rate of one in both products, the same way CurrencyRate already does. I prefer this to forcing a rate onto every currency upstream. The handler already treats a missing rate as one, so the amounts should agree with the rate it records on the same article.

The second problem is numbering. One CreateTrsAccDocumentCommandHandler builds a `command` and sends it through WithNextNumbersAsync. The other one carries the "issued from payment/receipt system" summary and sends a bare CreateDocumentCommand with no numbers. That is the path receipts and payments take, so their vouchers come out without the fiscal year's next number. I want the numbering applied where the receipt/payment voucher is actually created, so I wrap that new CreateDocumentCommand in WithNextNumbersAsync. I take it off the other handler's send, which probably should not be assigning numbers itself. I still need to check that its callers, or the command it sends, get a number some other way. Otherwise that path loses numbering. Wrapping the command in both places is not an option either, because a document could then be numbered twice or skip a number.

The test has to pin down the whole flow, not just the null rate. I'll create a cash desk, a bank, a correspondent and a cheque book numbered 800 to 809. Then I'll post one receipt and one payment, each with a cash line, a bank line and a cheque line, all on the same day. The receipt should debit 1101 for cash and bank, debit 1102 for the cheque in hand, and credit the payer's 2102 for each amount. The payment should credit 1101 for cash and bank, credit 2101 for the payable cheque, and debit 2102 for each amount. Comparing sorted (subsidiary, debit, credit) tuples keeps the test free of article-order details while still catching a missing or empty amount.

A small helper reads AccDocumentNumber from GetTreasuryDocumentQuery and asserts it is not null. It then loads the voucher with GetDocumentQuery for fiscal year 1403 and checks that the state is Temp. That covers both "was a document issued" and "is it still a draft". The receipt's bank line sets TrackingCode on the item, while the payment's sets it inside Bank. Both shapes get exercised, so tracking handling can't make a line go missing.

Finally, the payment's voucher number should be the receipt's plus one. That guards against the numbering being dropped or applied twice. I need DocumentState from the application enums, and I'll alias it to avoid clashing with any other DocumentState the test file may already import. I also need the accounting document queries namespace for GetDocumentQuery.